A run should not depend on the player having a pet selected: a player with no pet should still be able to start and finish a run and be credited for it. When the app is suspended during the GamePlay scene, the run should pause the way it does from the pause button: the pause dialog appears and the run is saved, so the next login finds it unfinished and results it. Pets on limited sale should also be buyable with cash, just as jewels are.

The run tests log in with a helper that activates pet 0, sets it as the player's pet and gives a treasure map, because, as its comment says, a run names the selected pet. That setup hides whether a pet-less player can run at all. Once runs no longer require a pet, the helper should only give the treasure map, and its name should say so. The three run tests then prove that the start, finish, pause and tampered-score paths work without any pet.

The paused-run test currently calls OnPause on the GameManager directly. That skips the path a real player takes, which is the app being suspended while in the GamePlay scene. I want the test to register and load scene 3 as GamePlay, build the run, give it an inactive pause dialog and an inactive TimeManager, then call EngineHost.Suspend(true). The assertions are that the pause dialog becomes active and that the account is marked unfinished within the existing spin-wait. The suspend handling probably reaches the TimeManager and the dialog, so both need to exist or the pause would fail before saving. The tampered-score test can keep calling OnPause directly, since its focus is the reported score, not how the pause is triggered.

Alongside this, the item tests should cover buying a pet on limited sale. Pet 20 joins jewel 20, each at 30 cash. Starting from 70 cash, buying both should leave 10, and both items should end up activated. A pet change probably repaints the pet dialogs, so their setup, currently written inline in the mix test, moves into a shared helper that both tests call.